AddMarkerControl hands back the marker it was given. No caller has any use for that return value, so the signature suggests the method produces or transforms a marker when it does not. It should simply register the marker and return nothing, so the API says what it actually does.

AddMarkerControl takes a MarkerControl and sets its icon from the type's index in the manager. It subscribes McObjectLocationChanged and McObjectTypeChanged to the marker's ObjectLocationChanged and ObjectTypeChanged events and appends it to m_MarkerControls. Then it returns the same instance, and the doc comment says it returns "the new marker", although the caller already holds that reference. The return adds nothing, and it misleads readers into thinking a different object might come back. I'll make the method void and drop the returns doc line.

Since it's private, every caller is in this class. Any caller that uses the result, for example by assigning or chaining it, probably needs to switch to the variable it passed in. Callers that ignore the result need no change. Behaviour is otherwise identical, so no new test is needed beyond the project still compiling.